Across the timeline view models, the event handlers copy `entity.EventData` into a throwaway local, named `eventData`, `jsonContent` or `jsonData`, before type-checking it. That adds noise and sometimes hints at JSON that isn't there. The handlers should test the event payload directly and read consistently, without any change in behavior.

In this file, `DoTextAdd`, `DoTextDelete`, `DoTransitionAdd` and `DoTransitionDelete` each assign `entity.EventData` to a local `object eventData`. They use it once, in a pattern test against `TextAddEntity` or `TransitionChangeEntity`, and return early if the test fails. The local has no other use, so I can put the property access straight into the `is` pattern and keep the pattern variables `textAddEntity` and `transitionChangeEntity`. The rest of each method is unchanged. Semantics stay the same: the property is read once either way, and a null payload still fails the `is` check and returns.

The same cleanup belongs in the sibling view models: the filter and motion handlers, the effect and lock handlers, and the video begin/end update. Handlers that use `as` followed by a null check, such as the audio, animation and track-delete ones, get the same inline treatment. I'm keeping their `as` form rather than converting them to patterns so the edit stays mechanical. Since nothing observable changes, a matching payload is still applied for text and transition add/delete, and a mismatched or null one is still ignored.